Callers of the navigation service's pop and modal-present methods pass their boolean flag under names that don't say what it controls: `animated`, `force`, `discard`, `wrapInNavigationController`. Each call should state plainly whether the screen's view model disposal is deferred, or disposed automatically for modals. Readers can then see how each screen releases its view model.

In this item-controller view model, the Save command awaits `ChangeControllerAsync` for the selected team and then pops the page with `PopNavigationStackAsync(animated: false)`. The Back command returns `PopNavigationStackAsync(animated: false)`. Other view models make the same call with `force: false` or `discard: false`, so one boolean appears under three names. The navigation service's parameter now describes view model disposal as `deferredViewModelDispose`, so these named arguments probably no longer bind and have to follow the new name. A positional `false` would compile too, but the named form keeps the meaning visible at each call site.

I keep the value `false` at every pop call, so every caller passes the same value as before. Whether immediate disposal suits every screen still needs a look. That matters most where code runs after the pop, such as the pickers that emit or complete results afterward. It also matters in the settings screen, whose comment still speaks of popping without animation. The modal presentation in the field editor moves to `autoDisposeViewModel: true` in the same way.

A test with a mocked navigation service should pin down three things:
- Save pops only after `ChangeControllerAsync` completes.
- Back pops.
- Both pass `deferredViewModelDispose` as false.